When a binary image evaluation run fails to reach the required evaluated volume and is retried at a lower intensity, the evaluations collected during the failed run remain in the overall results. The retry then adds its own evaluations on top, so some blocks are counted twice and the totals are inflated. Only the evaluations from the run that finally succeeds, or from the last attempt at the lowest intensity, should reach the final results.

Right now the per-block loop feeds each block's evaluations directly into m_aggregator, together with the first block's volume, and adds the bounds volume to m_evaluatedVolume. m_aggregator outlives a single run, so if a run fails its frames and is retried at a lower demand, whatever it already aggregated stays there, and the retry aggregates the same regions again. The underlying problem is that there is no boundary between what one run collects and what is committed. Trying to undo partial results in m_aggregator would need a subtract operation it probably lacks. Instead I give each run its own collector, m_runAggregator, created from ImageEvaluationAggregatorFactory in the initialize step next to the filter setup. The loop writes into that, and Finish commits it into m_aggregator only when the run counts as accepted.

Finish is where that decision belongs. I commit only if cleanUpOnly is false, and either m_evaluatedVolume is at least RequiredVolume or LowIntensityMode is None, so the last fallback still produces output. I also require m_runAggregator to be non-null with a voxel count above zero, so an empty run adds nothing. After that I always set m_runAggregator to null, so a stale run can never be committed twice. I still need to check where m_evaluatedVolume is reset between runs, and whether FinishFrame's failure path always reaches Finish. Tests should cover three cases: a failed run followed by a retry that succeeds, where the totals equal the retry alone; a run that ends at None below RequiredVolume, which is still committed; and a cleanUpOnly finish, which commits nothing.